On iOS, the interstitial timing still uses the Android wait and minimum-play settings, so the iOS-specific values have no effect. Also, when a loaded interstitial times out, the stale ad stays around while a replacement is requested. Both should be fixed so each platform paces ads correctly and expired ads are never shown.

In the setup code, interstitialWaitTime and interstitialMinPlayTime are always copied from interstitialWaitTimeAndroid and interstitialMinPlayTimeAndroid. On an iOS build, that means the iOS tuning is ignored. iOS counterparts, interstitialWaitTimeIOS and interstitialMinPlayTimeIOS, probably need to be declared as serialized fields if they don't already exist. I'll pick the values with a UNITY_IOS compile-time branch and keep Android as the fallback, so other platforms behave as they do today. A runtime platform check would also work. The preprocessor branch fits how Unity builds are split, though, and it doesn't add a check that runs on every device.

In the timeout coroutine, after waiting INT_AD_TIMEOUT_SEC, the code logs AD_INT_TIMEOUT and restarts RequestInterstitialAdRoutine(2). It never clears interstitialAdRequestCallback.interstitialAd, so the expired ad probably remains available to show until the reload replaces it. I'll set it to null before the reload. Whatever checks readiness probably treats null as "not ready", and that still needs a look. A test should confirm that after the timeout fires, no interstitial is considered available and a request starts from interval index 2.